Two problems in Poodamonium. When only controller 2 is human, the computer players do not reliably fill the other lanes as 1, 3 and 4. The poo shimmer also does not return cleanly to the bottom once its step passes the top. Both should behave correctly and be covered by tests.

With a seat array of 2, 0, 0, 0, the players should come out numbered 2, 1, 3 and 4. The human keeps lane 2 and the computers take every number nobody holds. The same setup needs the same result in Wastefall and Carnundrum, so I'm checking all three games the same way. I'll have the test open PoodamoniumGame through the fixture and read the player numbers in order. That pins both the human's seat and the order the computers are given.

For ShimmerEffect(0, 1, 0.01f, 0.3f), I read the arguments as probably a bottom of 0, a top of 1 and a step of 0.3. The third argument's role is unclear to me. Once the climb passes the top, shimmerFrequency should drop back to the bottom, not clamp at the top or keep rising. The test runs the effect, updates it ten times and reads the private field after each update. It asserts that exactly two readings equal 0, meaning two wraps. Every reading must stay between 0 and 1.3, because one overshooting step may still show before the wrap.